When a login is refused (a failed guest login, a locked account, or a network error), the message the net error handler puts up disappears at once. The player never sees why the login failed. The dialog should stay on screen, and its OK should take the player back to the login screen.

On a false result, `LoginResult` always calls `NViewContainerBase.Instance.CloseViewWait()` and returns. By then the net error handler has already opened its dialog above the wait view. So the close probably takes the top view, which is the handler's dialog and not `UIWait`. The reason for the failure is lost, and the OK path that returns to the login screen never runs. I could stop closing the wait view entirely, but then a failure that reports nothing would leave the wait view stuck on screen. Instead I check the top view's "panelName" through `CurrentViewData`. I close only when it is "UIWait", meaning nothing came above it. Otherwise I leave the stack alone and let the dialog's handling continue. I still need to confirm that the dialog's OK path clears the wait view beneath it. I'll also update the comment above `LoginResult`.

A test should cover three refusals: guest login failed, a locked account, and an unreachable port. In each case the dialog text must be the handler's own message. Pressing OK must land on `UIAuthLogin`. The guest token afterwards must be empty only in the guest-failed case and unchanged in the others.